When the local player wins a match, nothing is published to the partner's stream, even on partners that are set up to share automatically. Such a win should be shared right away, and it should carry a star rating that reflects how intact the player's main building is.

Today the match-end code in GameLogic sets GameEnded and Winner and logs the result, then moves on to the skirmish AIs. It never publishes anything. The fix belongs right after that log, so it runs exactly once per ended match. It should run only when the winner is The.Players.Local, because an AI win must not be shared. It should also run only when PartnerSetup.CurrentPartnerConfig.AutoShare is set, so partners that share by other means are untouched. I give stars as Mathf.CeilToInt(3 * HpPercent) of the winner's main building, so each third of health left is worth a star. Any surviving building then earns at least one star, and full health earns three. The share object comes from ShareFunctions.GetShareObjectWin with the session's difficulty level, passed to Session.IntegrationService.CallStreamPublish.

To test this, a run needs a partner with AutoShare. That is why GetPartnerKind should read the "partner" setting instead of always returning PlaystoreAndroid. A test should switch to such a partner and destroy the enemy main building. It should then assert that the log holds an automatic Win share whose image is the three-star one.